In the card reader structure parser, the loop that assembles the data hex string from the S_DATA sections of the INI file uses cryptic local names (iData, k). Readers have to decode them. Give these locals descriptive names so the loop is easier to follow, and keep the parsing behaviour exactly the same.

The loop reads keys named "A" plus a four-digit counter from the "S_DATA" + indexInfo section and splits each value on '|'. It stops when a value has fewer than 9 fields. Otherwise it takes the two characters at offset 2 of field 8, replaces "ut" with "00", and appends the result to dataIn. It also stops on a ConfigurationException. The counter is called iData and the extracted pair is called k. Neither name says that one is the key index and the other a hex byte. I want dataIndex and byteHex instead, so the intent is visible without tracing the Substring call.

This is a pure rename inside one scope. No other files reference these locals, and nothing else needs to change. I'm deliberately leaving the logic alone: the Substring bounds, the "ut" substitution, the break condition and the swallowed exception. Existing parser tests, if any cover this path, should still produce the same dataIn string for a given INI file.